The sheet-set reordering code passes the same collection of sibling XML nodes through many helper methods, and everywhere that parameter is named `abcnode`. The name says nothing about what it holds, so anyone reading the collect, remove and insert steps has to work out from each body that it is the set of AcSmSubset/AcSmSheet siblings under the selected parent. The parameter should have a name that says what it holds, used the same way in every helper and in the doc comments that mention it. Behaviour must not change, and the reordering results must stay exactly as they are now.

Today every helper in the reorder flow takes a parameter called `abcnode`. This includes `RemoveChilds_of_Selected_AcSmSubset`, `GetNodeAll`, `GetNodeAll_SheetOrder_Number_Title`, the various `Update_XML_AcSmSubset_Changes*` wrappers and the drag-and-drop remover. The bodies show what it is. The ones that are not wrappers each iterate it with foreach as XmlNode items, check `Name` for "AcSmSubset" or read the "propname" attribute, and either detach matches or pass it on to a remover that does. So it is the list of sibling nodes under one parent. The wrappers take it in, hand it first to a collector such as `GetNodeAll` or `GetNodeAll_SheetOrder_Number_Title`, and then hand the same object to an insert step. The name hides all of that.

I'll rename it to `siblingNodes`, which matches the wording already in the doc comments ("Walks the sibling nodes..."). I considered giving it a concrete type such as XmlNodeList or IEnumerable<XmlNode>. I'm not doing that. Some signatures declare it `dynamic` and others declare it `Object` with an explicit `(IEnumerable)` cast, and changing types could shift binding or cast behaviour in ways a rename cannot. I'm keeping every declared type, parameter order and call as it is, so only the identifier changes.

The rename is local to each method. These are separate private methods, each with its own parameter, so every signature and every use inside its body has to be updated together. That includes the foreach loops and the argument passed on to the next helper. The XML doc and inline comments that say "abcnode" also need updating; otherwise they would refer to a name that no longer exists. There are two overloads of `RemoveChilds_of_Selected_AcSmSubset`, one with an extra `ref string getSheetName`, and both should get the new name. The drag-and-drop code and the sheet-order number/title code live in other partial class files and need the same treatment. There are probably further call sites in files I haven't opened yet, and I still need to look through them. Callers that pass their own local variable are unaffected because parameters are positional, but any named-argument call `abcnode:` would break. I'll search for that.

One thing to watch is shadowing. If any method already has a local or field called `siblingNodes`, the rename would collide or change which symbol a name resolves to. I'll check before renaming and rely on the compiler to catch the rest. Even though several parameters are `dynamic`, a missed use inside a body would still fail at compile time as an unknown identifier, so a clean build gives good coverage.

For testing, the existing behaviour is what has to hold. A test should load a sample sheet-set XML, run each reorder path (plain, number/title, sheet title, drag and drop) and assert that the resulting document XML and the `isSheetSet` flag are identical before and after the rename.